The server test checks for the player leaving and for the echoed "say hello" line by hand-rolling its own polling loops over the full answer history. This duplicates the harness's existing wait logic. The test should express these expectations the same way as its other assertions, so it stays short and consistent.

Right now, after the joined event, the test spins up to 200 times with 50 ms sleeps, counting "player" events from app.All("srv") until there are two. It then takes the last one and checks that joined is false. For the stdin echo it spins similarly until any line contains "say hello". All exists only for this, and it drags System.Linq into the test. The harness already offers Wait and Forget. If I Forget "srv" right after the join assertion, the next Wait for "player" can only return the leave event. If I Forget again before sending stdin, a Wait for "log" should return the echoed line.

One edge case: the first "log" event after Forget must be the echo and not some unrelated console line. That is probably true here, but it still needs a look. With All gone, App can drop it, and the test no longer needs System.Linq. Ready gets simplified to read Mirror and bridge directly. The test should still pin down that joined flips to false and that the echo contains "say hello".